The accessor names on AppointmentUserProperties hide what they store. Methods that read and write the join-online URL, the description and the join-before-host flag go by generic names like identifier, label and is-enabled. Related names such as GetAccount2 and appointmentManagerMediator are just as unclear. The meeting-link tests call these accessors and need to keep building and passing once the names reflect what the methods hold.

Today MeetingLinkTests sets up each appointment with SetIdentifier(meeting.Address.Value). That call stores the value under the join-online-URL user property. The tests then check the subject through GetLabel(), which reads the description property. Both names are misleading. Elsewhere the code relies on the same accessors, for example when MeetingScheduler matches a stored meeting by its address and when MeetingItem fills in its placeholders. I am renaming them after the properties they back: join-online URL, description and join-before-host. While I am at it I am also renaming GetAccount2 to GetAccount and appointmentManagerMediator to registeredItems.

The behaviour stays the same. Each method still reads and writes the same CustomerProp key, so the tests only need the new names. In the test file that means setup calls SetJoinOnlineUrl, and the two assertions use GetDescription(). One compares the description to the subject after a save. The other checks it is the empty string once the subject has been cleared. The assertions on the end time are unchanged. Other callers probably need a search for leftover old names, since any missed caller will fail to compile.